When new mobile customers (those still flagged NEW = 1) are synced to the back office, a customer with more than one address is processed once per address. Each customer should be processed exactly once per run, however many addresses it has. Today the same customer is handled several times in one run, which probably produces duplicate sends or redundant work downstream. The existing comment even records this behaviour, so it is a known issue rather than an intended design.

The query behind NewCustomer selects from Cus with a left join to Adr on cusid, plus further left joins for city, prefecture, country, tax office and profession. The result has one row per address, and the foreach over NewCustomer.Rows runs its whole body for every row. Each pass builds NewCustRow and NewAddressRow and opens a mobile connection, so a customer with two addresses goes through that body twice. A customer with no address still gives one row because of the left join, so that case is fine.

I want to skip the rows after the first for each customer. I could rewrite the SQL to return distinct customers, but the select list carries address columns such as AdrID and AdrBOID, and the loop probably reads them. Collapsing the rows would mean choosing one address arbitrarily, or reshaping a query the loop may depend on. Keeping the query and skipping repeats in the loop is the smallest change.

I will keep a HashSet<string> of seen CustID values, using the result of Add to decide whether to continue. This needs a using for System.Collections.Generic, and the comment above the query should now say each customer is handled once. I key on CustID as a string through ToString(). CustID comes from cus.ID, which should not be null because the rows come from Cus itself. I still need to check that the loop body loads all of a customer's addresses on its own rather than relying on the current row, since the NewAddressRow table suggests it does. A test should pin that a customer with two addresses is processed once with both addresses sent, and that customers with zero or one address behave as before.